In the device-selection form, the OK button is unconditionally enabled whenever the serial or Telnet reader mode is chosen, even when no port is selected or the address field is empty. Also, when the BLE adapter fails to open, the form stays disabled with a busy cursor after the error message. OK should reflect the actual selection, and a BLE failure should leave the form usable.

When switching modes, the serial reader branches (and the second branch that reuses pRdrSerial) call RefreshRdrSerial and then force btnOK.Enabled to true, ignoring whether anything is selected in the list. For Telnet, the comment claims that assigning eRdrTelnetAddress.Text fires ETelnetReaderTextChanged, which sets deviceName and OK. But the event only fires when the text actually changes, so if the stored address equals the current text, deviceName stays stale. Then OK is forced on anyway. Rather than adding separate validation code, I'll reuse the existing handlers: LvRdrSerialSelectedIndexChanged already derives OK from the list selection, and ETelnetReaderTextChanged derives deviceName and OK from the address. Calling them directly with EventArgs.Empty keeps one source of truth. The Telnet handler may run twice when the text does change, which is probably harmless since it just recomputes state. I'll fix the stale comment too.

In the BLE path, a failed Open shows a message and drops the adapter, but the form was disabled earlier and the wait cursor set, and nothing restores them. So I'll set Enabled back to true and reset Cursor.Current before the MessageBox, and update the comment to match. Tests should check that OK is disabled with an empty serial list or empty Telnet address, enabled with a valid selection or address, and that the form is enabled after a BLE Open failure.